The test helpers take the control's picture in two places. One snapshot helper only accepts a GlyphSurface. The light-gray pixel counter repeats the same bitmap-and-DrawToBitmap code for any Control. Tests should have one way to take a control's painted picture, so capture behaviour stays consistent and is easier to maintain.

Right now `Picture` takes a `GlyphSurface`, builds a bitmap of the surface's width and height, and calls `DrawToBitmap` over the surface's full `Size`. `LightGray(Control c)` does the same thing inline: a new Bitmap sized to the control, then `DrawToBitmap`, then a count of the pixels equal to `Color.LightGray`. The only reason for the duplication is that `Picture` is typed too narrowly. Nothing in its body needs more than `Width`, `Height`, `Size` and `DrawToBitmap`, and all of those are on `Control`.

So I'll widen the parameter to `Control`, update its doc comment to say "control", and have `LightGray` call `Picture(c)` inside its existing `using` block. That keeps the disposal the same. Existing callers that pass a `GlyphSurface` still compile, because it is probably a Control subclass. The pixel-count logic stays as it is. The existing tests should pass with unchanged results. No new test is needed, because this is a test-only refactor.